The dragging code in DragableNode uses a misspelled drag-state name, both in its private field and in its public read-only property, IsDraging. It also names local variables in snake_case (node_up, node_right), unlike the camelCase used elsewhere in the class. Anyone reading or calling this class runs into the odd spelling, and the mixed style makes the rotation math harder to follow. I want the state and the property spelled correctly as IsDragging, callers updated to match, and local names made consistent. Drag behaviour must not change at all.

Today DragableNode tracks whether a drag is in progress with a private bool, m_isDraging. It exposes that bool through the public getter IsDraging. DragMove, DragMoveOnSnapCollider, DragMoveReference and DragScale each check the flag first. If it is false, they log "Call OnDragBegin() before dragging node" with the node id and bail out. The begin method sets the flag to true and returns it. OnDragEnd clears it and nulls m_dragData. The logic is fine. The problem is purely the spelling and the mixed naming conventions.

The private field is easy. I rename it to m_isDragging and touch every read and write inside the class: the four guard checks, the assignment and return value in the begin path, and the reset in OnDragEnd. The property becomes IsDragging with the same body. The rotation code in DragMove and DragMoveReference keeps the transform's up and right vectors in locals named node_up and node_right. I rename them to nodeUp and nodeRight so they match worldReferenceUp, worldReferenceRight and the rest of the camelCase code. These are local to each method, so the rename stays inside them. The Vector3.Dot threshold against -1.0f + MathUtils.dotEpsilon, the Angle and Cross calls, and the RotateAround and Rotate calls stay exactly as they are.

I considered keeping IsDraging as a deprecated alias forwarding to the new property, so callers would not break at once. Other parts of the codebase are getting the same kind of naming cleanup. For example, KdTree's build and nearest become Build and Nearest, and PanCameraMode's innerPdt becomes innerProduct. Given that, a clean rename with all callers updated together fits better than leaving a second misspelled name behind. The class name DragableNode itself stays as it is here. Renaming the type would spread much further, so it is left out of this pass.

The public rename is the risky part. Every external reference to IsDraging has to move to IsDragging or the build breaks. A compile error is the good case, because the compiler lists each site. What still needs a look is anything that reaches the property by name as a string, such as reflection, inspector bindings or serialized event hookups. The compiler would not catch those. The private field shows no serialization attribute in this class, so renaming it probably has no effect on saved data, but I want to confirm nothing serializes it by name.

Edge cases are limited because the behaviour is unchanged. A drag call made before the begin method still logs and returns early, with false from DragMoveOnSnapCollider. OnDragEnd still leaves the flag false and m_dragData null. I have to make sure no guard is missed. A leftover reference to the old name would not compile, so a partial rename cannot slip through silently.

For tests, the useful thing to lock down is the state contract through the new property. IsDragging is false on a fresh node. It is true after a successful drag begin, and the begin method returns that same value. It goes back to false after OnDragEnd. A second check calls DragMove or DragScale without beginning a drag and confirms the transform is unchanged. Beyond that, a regression check on DragMoveReference keeps the renamed locals honest: the node should end aligned with the reference node's up and right, the same as before.